The vertical clamp in the score screen's camera scroll uses numbered locals (position2, position3) that don't say which limit each one handles. The variables need names that make the top and bottom clamps obvious, with the scrolling limits behaving exactly as before.

After scrolling, ScoreCameraScroll's update copies the transform's position into a local Vector3 when y is at or above 0.7f and sets y to 0.7f. When y is at or below -7.6f, it sets y to -7.7f. The copy is needed because position is a struct, but the numbered names position2 and position3 hide that one is the top clamp and the other the bottom. I'll call them topPosition and bottomPosition. I'm doing the same kind of naming cleanup in the other scripts in this pass.

This is purely a rename. Each local lives inside its own if block, so nothing else in the file refers to them. I'm leaving the thresholds and assigned values exactly as they are, because changing numbers doesn't belong in a naming pass. The -7.6f check paired with the -7.7f assignment deserves its own look later. A check should confirm the camera still stops at 0.7 at the top and is set to -7.7 once it reaches -7.6 or below.